The room-type listing method names its local list `List`, the same name as the generic `List<T>` type. That makes the method confusing to read, and the related forms have similarly unclear names. Give the local a descriptive name without changing how the list loads or behaves.

Right now the method clears `lvTTypes`, creates an empty `List<CRoomType>` stored in a local called `List`, and fills it from `BLL.BLLRoomsType.BllRoomsTypeQuery()` inside a try. If the query throws, the catch shows the error box and the foreach runs over the still-empty list. The code compiles, but a local named `List` next to the type `List<CRoomType>` reads badly and invites mistakes. I'll rename it to `types`, which says what it holds.

Behaviour must stay exactly the same. The clear still comes first, and a failed query still leaves the list view empty. I also need to update the comment that mentions the variable by name. I'm doing the same kind of tidy-up in the sibling forms: the menu-type list local, the `_UFrontAlones` field, and the billing form's `cz` delegate field. No test needs to change beyond confirming that the list view still fills correctly and stays empty when the query fails.